The main window and several dialogs (settings, pick box, stand-by) cannot be opened cleanly in the Visual Studio forms designer. Their control fields and layout code are mixed in with the application logic in one class body. We want each form's designer-managed declarations and layout kept apart from the hand-written code, so the forms can be edited visually again. The application must look and behave exactly as it does now, and existing code must keep reaching the same controls.

The main form class in PntBreak2 declares all of its designer-owned members inline, next to fields like aGraphInfoLabelBox and theSettings. These include the components container, the public ZedGraph chart1, slResizer2, menuStrip1 and its long list of ToolStripMenuItem entries (open, settings, zoom, pan, extents, mouse-wheel emulator, help, about, hard key, data listing, analysis and fit, line calculate and clear, scale and ScaleEqual), openFileDialog1, saveFileDialog1, toolTip1 and the public lblInfoBox. The designer expects these in a separate partial part of the class, paired with InitializeComponent and Dispose. Because they are not, it cannot round-trip the form.

I plan to move those declarations into a designer partial for the main form, as I am doing for frmSettings, frmPickBox and frmStandBy. I remove them here rather than keep both copies, because the compiler rejects a member declared twice across partial parts. I keep each modifier exactly as it is. chart1 and lblInfoBox stay public, since other code probably reaches into them, and the rest stay private. slResizer1 stays in this file. I still need to check that the designer part does not declare it as well.

Several other things have to line up. Both parts must be marked partial and sit in the same namespace. InitializeComponent and Dispose probably move with the fields, and the project file must list the new designer parts, ideally nested under their forms. I also need to check that every menu Click handler is still wired after the move. The build itself is the first test: no duplicate or missing members. Beyond that, each form should open in the designer, the main window's menus should still fire their handlers, and chart1 should still render and show info in lblInfoBox.